When a cutscene action runs a second time, it no longer waits for its events properly. A shake that keeps going after its step returns is taken as already finished, because its done state carries over from the first run. A run-once quick script that is skipped on a rerun never reports done, so a simultaneous group holding it can stall. Reruns must wait exactly as the first run does, and a shake should last about its shakeTime in seconds.

The action loop sets callerAction on each event and starts its IExecute, but it never resets isDone. Any wait on that flag, probably the one for a shake that keeps going after IExecute returns, sees the true left by the earlier run and moves on at once. I will clear isDone just before each event starts, not after it finishes, so a stale flag can never be read as belonging to the current run. QuickScript's early exit for runOnce && hasRun also has to set isDone, or a group waiting on it would hang. ScreenShake counts down in fixed 0.1 s WaitForSeconds steps, and each step can overshoot. Subtracting Time.deltaTime each frame ties the countdown to real time. DeleteAction finds the holder with GetComponentInChildren, which can return a different holder, so it will take the deleted action's own gameObject instead.

For tests, I am adding a run-once QuickScript to the simultaneous group, which already runs twice. I also run a 2 s non-waiting shake twice and assert that the second run takes more than 2 s.